Sector models on the meta map take their fill color from a separate overridable hook that only ever returns the outline color. The fill should simply always match the sector's outline color, with no second color path to maintain or get out of sync.

Right now `SectorState` has a protected virtual `getFillColor` whose only body returns `getOutlineColor()`. Both `showModel` and the method that clears the model pass `getFillColor()` and `getOutlineColor()` into `MetaMapManager.Instance.setModel`. The hook adds a second customization point that does nothing beyond the outline color. If a subclass ever overrides it, fill and outline can drift apart without anyone noticing.

I'm removing the virtual and passing `getOutlineColor()` for both color arguments at each `setModel` call. The other option is to keep the hook and just stop overriding it, but that leaves dead indirection in place. Before I remove it, I still need to search the project for any subclass that overrides `getFillColor`. Such an override would stop compiling and would probably point to a deliberate, different fill color. I expect there are none, since nothing else needs to change. A test should confirm that `setModel` gets the same color for fill and outline, both when showing and when clearing the model.